This file no longer compiles against the reworked CommonStrings and spreadsheet types. Tokens is now a class whose nested members must be imported statically, and the Excel member of SpreadsheetApplication has been renamed. The job services code needs to build again, with no change in behaviour.

The file imports TalvoNix.CommonStrings.Tokens as an ordinary namespace. It also compares AppConfiguration.Instance.SpreadsheetApplication against SpreadsheetApplication.Excel to decide whether to hand back SpreadsheetManager.Instance. Elsewhere, Tokens has become a static class, so a plain using no longer pulls in its nested members. A sibling job services file shows the same fix: its imports of Tokens.FoldersAndFiles and Tokens.ReportValidation become a single using static of TalvoNix.CommonStrings.Tokens. The enum value is now MSExcel, and that same sibling moves its archive types to Bacpac and MDF.

I mirror that pattern here. I switch to the using static form and rename the comparison to MSExcel, and leave the condition's logic untouched. Members of Tokens used unqualified further down the file probably still resolve, but I need to check that none now clash with other imported names. The new JobArchiveTests exercise the archive path rather than this property. The real check here is that the file compiles and that the non-Excel branch still returns SpreadsheetManager.Instance.